TLS_4_90 racks cannot take a firmware update today. The message class for this device has an uploader object, but nothing configures it, and its traffic is never connected to the bus. Bootloader requests never reach the rack, and the rack's replies never reach the uploader. We want uploads to work the same way they already do for TLP7000_H048, with messages going to the rack's base address on the bootloader-mode channel. This class also has to build cleanly under the renamed GardeRex_Devices namespace used by the other device classes.

Right now the constructor only fills DevReadBackDataTCPArray, one BindingData_TCP4000_H090 per bus address starting at baseDevAddress. It never touches uploadObj. The uploader has no processor type, info addresses, product or subdevice id, or packet sizing. It also has no transmit delegate, so any message it produces is dropped. BldRxDelegate is never assigned either, so bootloader replies coming back from the rack have nowhere to go. That is why an upload cannot even start for this device.

I don't have TLS-specific bootloader ids, so I'll reuse the TLP7000_H048 setup and say so in a comment. That means a Texas processor, InfoAddressFw 0x9FD00, InfoAddressBld 0x87FE0, ProductId 11*256, SubdeviceId 1, MsgDataLen 64 and PacketSize 32. These values are an assumption. They still need to be checked against the real TLS firmware image before anyone relies on them. BldRxDelegate will point at uploadObj.ProcessMsg, so inbound bootloader replies reach the uploader.

For sending, I won't build a new frame format. I'll reuse the existing channel-write path, TxMsg_WriteChnannelVal. A small method will flatten the uploader's message into Cmd followed by Data and write it to BaseDevAddr on channel 26 (CHNID_BOOTLOAD_MODE), with WaitForReplay converted to a byte. The write routine already looks the channel up in saChannels and prepends the channel code and the 0x80 write marker, so the bootloader traffic gets the same framing and checksum as every other write. An empty Data array still gives a one-byte payload, which is fine. I should still check that the saChannels entry for channel 26 doesn't impose a fixed write length that a 64-byte payload would break.

The rest of the file has to follow the project-wide rename. The namespace and the StaticMethods, LogFile and Protocol usings move from GarnoRen to GardeRex_Devices. The channel table's element type is now called sChannel rather than channelItem, so the local in the write routine changes type name. The power calculation at slot 13 multiplies ReadBackValuesTCP[6] and [7]. Each operand gets an explicit double cast, probably because Value is no longer typed so that the multiplication compiles as it is. The behaviour stays the same: voltage times current times 0.001, after which the VI flags are cleared.

On testing: the new test class notes that classes holding the WPF-typed BindingData can't be built in the test project, so this class can't be constructed there. A test that can run should pin the protocol-level framing of a channel-26 write: channel code, write marker, then Cmd and Data in that order, addressed to the base address with a valid checksum. Beyond that, I need a hardware check that an upload gets through start, packet transfer and reply handling on a real rack.